The VIN manufacturer lookup gets Opel and Porsche wrong. Their WMI codes are written with the letter O where the digit zero belongs, so real VINs never match. The two-character fallback also reads the wrong characters. Real VINs should resolve to the correct manufacturer.

The three-character WMI switch has entries "WOL" for Opel and "WPO" for Porsche. Real WMIs use the digit zero, and VINs never contain the letter O, so these cases can never match. Opel and Porsche VINs fall through to the default branch and come back unnamed or with the wrong manufacturer. I am replacing the letter with the digit in both cases. I leave the trailing space in "Proton " alone, since its comment says callers compare against it.

When no three-character code matches, the default branch takes _vinCode.Substring(1, 2), which is the second and third characters. The nested table lists first-two-character prefixes such as "A3", so the lookup should use Substring(0, 2). That lets country or region prefixes match. A test should check that VINs beginning with W0L and WP0 give Opel and Porsche. It should also check that a VIN whose first three characters are not listed resolves through its first two characters.